The player-target lookup in the AI code throws when no player-controlled actor exists, because it reads the actor's fields before checking for null. It also falls back to returning the player when the controller or status effect is missing. It should return no target in both cases, so AI does not crash or lock onto a player it shouldn't.

The method fetches the player-controlled actor from the team manager and immediately tests actor.dead and actor.actorType. If GetPlayerControllerActor returns null, that line throws before the later "actor != null" check ever runs, so that check is useless as a guard. I'll fold the null test into the first condition. Null, dead, and GHOST actors then all return null. The later redundant null check can stay; it's harmless.

The method also ends by returning actor when actorController is missing or the status-effect branch doesn't produce a result. That hands the AI the player as a target even though the conditions for targeting weren't met. Returning null there matches the early exits. Callers already have to handle null from the early return, so this probably doesn't force changes elsewhere, but it's worth checking the call sites.

Tests should cover a null player actor, a player with a null actorController, and the status-effect-absent path, and each should yield null. The existing case where the effect is present should still return the player.